In the method that builds gunRenderers for the double pistol, the locals are named queue, queue1 and r. These names don't say what they hold, and queue suggests a queue. Rename them so readers can tell right from left renderers without working it out.

Right now the method gathers the Renderer components under gun into a variable called queue. It gathers those under gunL into queue1. It appends both to a List named r and assigns r.ToArray() to gunRenderers. The comment explains that merging makes gunRenderers cover both hands. The names don't carry that meaning, though, and "queue" is misleading because these are plain arrays, not queues. I'll rename them to rightRenderers, leftRenderers and renderers. This matches the comment's use of the right gun (gun) and the left one (gunL).

This is a pure rename inside one method. The order stays right first, then left. The types, the calls and the assigned field stay the same, so behaviour is unchanged. The same naming cleanup runs through several other classes. Nothing outside the method refers to these locals, so no other code needs to change. A test would only need to confirm that gunRenderers still holds the right gun's renderers followed by the left gun's.